In the double-matrix editor with a required sum, editing a cell whose remaining allowance falls below the configured minimum permanently lowers that minimum. Later cells in the same dialog then accept values below the real lower bound. Each cell should enforce the original minimum again.

When a sum is required, the row-edit path caps numericUpDown1.Maximum at mSumVal minus the sum of the other cells. The existing comment notes that a negative result makes Maximum lower than Minimum. The control then drags Minimum down to match, and nothing ever restores it. Minimum is set only once in setup, either from the metadata or to decimal.MinValue. So after one tight row, every later row inherits the lowered floor.

I'll record the configured Minimum in a new field, mMinVal, right after setup picks it. On each row edit I'll restore that Minimum before assigning Maximum. The order matters. If the previous Maximum sits below mMinVal, raising Minimum first also lifts Maximum, and the new Maximum is assigned straight after anyway. A cap that is genuinely below the minimum still lowers Minimum for that one row, which is unavoidable. The difference is that the next row starts from the real bound again. When the minimum is decimal.MinValue the restore does nothing. A test should edit a row whose cap is below the minimum, then edit a row with room to spare, and check that Minimum equals the configured value.